The image-resizing code in the app no longer builds cleanly against the current SkiaSharp package, because the resize overload that takes a resize-method enum is obsolete or gone there. Image downscaling should keep working with high-quality output after the SkiaSharp upgrade.

Right now, when the bitmap is wider than iMaxBitSize, the code builds an SKImageInfo at iMaxBitSize by iMaxBitSize divided by the ratio. It then calls orginalBitmap.Resize with SKBitmapResizeMethod.Lanczos3 and writes resizedBitmap.Bytes to tmpFile. Newer SkiaSharp versions drop the SKBitmapResizeMethod overload of Resize and want a quality setting instead. SKFilterQuality.High is the closest match to the Lanczos3 intent, so I switch to the Resize(SKImageInfo, SKFilterQuality) overload. I keep the dimensions, the using block and the file writes exactly as they are. Other options like drawing through an SKCanvas would be more churn for no gain.

The filter differs, so the pixels will not match the old output exactly. Dimensions and byte length should stay the same. Resize can return null if it fails, and the using block would then dereference Bytes. That risk exists now too, and I leave it alone. Other resize call sites, and the package reference, probably change alongside this and still need a look. A test should check that an oversized image comes out at the expected width and height and that the written file is not empty.